A result file cannot be set up in the live route. The validator behind data-file settings, DefaultDataFile, rejects any path whose file does not exist yet with "The file does not exist", but an output path names a file that acquisition has not written. Existence checks should be about the folder the file will go in. Only where the rules say a full path is expected should the file itself have to exist, as with reference files. ValidateDirectory should check only the form of a path, and the documentation should describe what is actually checked.

Today PathValidator mixes existence into two places. CheckPath is shared by ValidateDirectory and ValidateFullPath. When checkExists_ is set, after the form checks pass, it resolves the full path, takes its directory name and reports "The folder does not exist" if that folder is missing. ValidateFullPath then checks the file name. If checkExists_ is set, the rules lack Directory and no errors were found, it also demands File.Exists and reports "The file does not exist". DefaultDataFile is built with default rules, extension "spe" and existence checking on. So every .spe path validated through it has to name an existing file.

That is the cause of the failure. A result file such as the one the live route writes to does not exist when its path is set. It is created by the acquisition that follows. Demanding that it exist makes output paths impossible to set, while the folder check on its own is the useful part. ValidateDirectory has a related oddity. With existence on, it checks the parent of whatever it is given, not the folder itself, so its meaning was unclear.

I could simply drop the File.Exists test. But some callers do need an existing file; reference files for background or flat-field corrections are the obvious case. The rules already carry a signal for that. I will tie the file check to PathValidationRules.FullPath being set without Directory, so the file must exist only then, and a plain data-file validator asks only for the folder. I will move both existence checks into one helper, CheckExists, called from ValidateFullPath only when checkExists_ is on and nothing else has failed. CheckPath then becomes a pure form check: not empty, no invalid path characters, rooted where the rules ask. ValidateDirectory inherits exactly that. I still need to look at the callers of ValidateDirectory with existence on, since they lose the folder check.

The ordering has edge cases. The folder test now runs after the file name check, and only with an empty error list. A path with a bad name or wrong extension reports that and not also a missing folder. CheckExists calls Path.GetFullPath. That is only reached once CheckPath has accepted the characters, so it should not throw on malformed input. An empty directory name, such as a bare root, still skips the folder test as before. When the folder is missing, the file is not also reported missing, because the second check is an else. AllowRelativePath does not affect the file test, because the mask considers only FullPath and Directory.

The documentation has to follow. The class summary, the checkFileExistImplicility parameter, DefaultDataFile ("an existing frame file"), ValidateFullPath and ValidateDirectory all describe existence the old way. I also need to check whether settings that validate reference files use FullPath rules. If they use DefaultDataFile, missing references would now slip past this validator. They would then have to rely on their own checks, like the region validation in the background post-process.

Tests should pin down several cases. A DefaultDataFile path to a missing file in an existing folder is valid, and a missing folder yields "The folder does not exist". With FullPath rules, a missing file yields "The file does not exist". With FullPath plus Directory, no file check happens. ValidateDirectory never reports existence. A path with a wrong extension in a missing folder reports only the extension error. The live-route tests that save to result.spe in the host folder exercise the main case end to end.